The admin forms still set search modes and edit types using older value names, such as the prefix search mode and the money edit type, that the shared components' enumerations no longer use. Wherever those names are gone, the forms will not compile, and the visual designer cannot load them. This form, which has the operator, hall, table number and bill number pickers and the four balance-delete amount fields, should use the current names. Searching and amount entry should behave for users as they do today. Every form in the admin project needs the same treatment, so the whole project builds again.

This form's designer setup configures five search-capable controls: scbTableOperator, cbHallNum, edTableNum, edBillNum and cbOriginalOperator. Each gets DbSearchMode.SearchPartFromStart. Four money editors are typed as TextEditEditTypes.Money: edCreditBalanceDelete, edBonusBalanceDelete, edVoucherBalanceDelete and edCashBalanceDelete. They are bound to CREDIT_BALANCE_DELETE, BONUS_BALANCE_DELETE, VOUCHER_BALANCE_DELETE and CASH_BALANCE_DELETE. The sizes, locations, tab indexes, search columns ("Code", "Description") and ToOpenFormName values are fine. I leave them alone.

The cause is probably a consolidation of the component enumerations. DbSearchMode seems to have collapsed several near-synonyms into fewer members. Elsewhere in the project I am mapping SearchPartFromStart, LikeString, BeginsWith, Contains and Default to Like, Exact to Equal, and Label to None. TextEditEditTypes follows the same pattern: Money becomes Currency, Numeric and Decimal become Float, and Int becomes Integer. Related enums move too. In DbSortMode, Asc and None become Default. In ColumnModes, None becomes Normal and NotVisible becomes Hidden. In GridColumnFieldTypes, Id becomes Int. In this file that means two mechanical renames: SearchPartFromStart to Like in five places, and Money to Currency in four.

I considered adding back compatibility aliases on the enums so the designer files could stay untouched. That keeps two names for one meaning, and the designer will regenerate whichever name it prefers anyway. So I update the references to the surviving names. I also edit the generated InitializeComponent text directly instead of re-saving each form through the designer. That keeps this edit to exactly those property assignments and avoids churn in unrelated generated lines.

The real risk is meaning, not syntax. SearchPartFromStart reads like a prefix match, and Like could mean a pattern match anywhere in the string. If the search component builds Like as a substring match, users typing "1" into cbHallNum or edTableNum may get more hits than before. I still need to check how the component turns Like into its query condition. edTableNum and edBillNum are numeric fields, and edBillNum is formatted as Numeric, so I also need to confirm that a Like search on them is still handled sensibly and does not break on a non-text column. For Money to Currency, I should check that Currency keeps the same decimal places, display and edit masks, and empty-value handling. All four editors start with EditValue set to "".

Beyond this form, every other form that names a removed member needs the same mapping, and that includes strings built in code as well as designer code. One form builds edInterval at runtime and keeps its Name fixed because SaveExtraRecordData looks it up by that name. Only the edit type changes there, so the lookup is unaffected. Some grid column definitions change several enum arguments at once. Those need a careful read so the visibility mode and sort mode stay equivalent, not just compilable.

For tests, the first requirement is a clean build of the admin project with no references left to the old member names. Beyond that, I want a check that a hall or operator code still comes back when searched by its leading characters. I also want a check that entering an amount into each balance-delete field shows the same format and saves the same value to its database field as before. Finally, each touched form should open in the designer without errors.